The FieldKind cases in the interfaces generator use names like UnaryConcreteMaybe, Binary and ArrayText, while the placeholders it emits use a shape-plus-sort scheme (T_UnaryBufferFieldName_, T_ArrayStringFieldName_ and so on). Other generators use yet another naming scheme. The fifteen kinds should be named one way everywhere, as a shape (unary, array, index) crossed with an element sort (model, maybe, other, buffer, string). Separately, a generator that derives from this one should be able to write the same interfaces into a namespace other than ".Interfaces", such as Contracts. Today that namespace is hard-coded.

Right now the generator writes the template header with a fixed line, "namespace T_Namespace_.Interfaces". It then switches on fieldInfo.Kind to emit one property per field. The case labels and the text they emit describe the same field in two vocabularies. FieldKind.Binary emits T_UnaryBufferFieldName_. FieldKind.ArrayText emits T_ArrayStringFieldName_. FieldKind.UnaryConcreteOther emits T_UnaryOtherFieldName_. The MsgPack generator has its own labels again (NativeArray, EnumArray, ModelNullable). Its comment describes the fifteen kinds as native/enum/model crossed with array/nullable/scalar/list/map. So a reader has to translate between three naming schemes. Adding or checking a kind means guessing which label matches which placeholder.

I want FieldKind to read the way the placeholders already read: Unary, Array or Index, followed by Model, Maybe, Other, Buffer or String. In this file that is mostly relabelling. Binary becomes UnaryBuffer, Text becomes UnaryString, the Concrete infix goes away, and so on. The emitted property text stays exactly the same for each case, so the generated interfaces should not change. The MsgPack passes need the same relabelling in every switch, and its explanatory comment should describe shape times sort. While there, I'll add a FieldInfo alias to AlreLix.Generators.FieldInfo in that file. It already imports System.Reflection, which has its own FieldInfo, so the short name is probably ambiguous there. Any other generator that switches on FieldKind still needs a look, because a stale label would fail to compile.

For the namespace, I keep the public parameterless constructor as it is, with short name "AlreLix.TS3.Interfaces" and a suffix that defaults to "Interfaces". I add a protected constructor that takes both a short name and a suffix. I could have made the suffix a virtual property. But a derived generator also needs its own short name so it does not present itself as the Interfaces generator. Putting both in one constructor forces a subclass to give both together. The suffix lives in a readonly field and is interpolated into the namespace line. The suffix is not validated, so a subclass must pass a valid identifier path. I don't want to add checking for that yet.

Existing callers that construct the generator directly see no difference. The comment about the template body notes that the placeholder aliases and the sample model interface are not written to the output. The namespace line, though, probably does reach the output with T_Namespace_ substituted, so the suffix really does change the generated code.

For tests, I'm adding an all-kinds model, with one Holder field named after each of the fifteen kinds, plus a helper that builds the top scope with Namespace "Sample". The current engine test only prints the Immutables and Interfaces output, which pins nothing down. A real test should assert three things. First, the default Interfaces generator writes the namespace as Sample.Interfaces. Second, a small subclass using the protected constructor writes Sample.Contracts or whatever suffix it passes. Third, every field of Holder appears as a property with the expected type shape, for example UnaryOther as non-nullable Guid and UnaryBuffer as Octets?. That would catch a case label that maps to the wrong sort after the rename.